When the settings list no connection, a module can be contextualized before the application's main connection exists. That module then never picks up the connection that becomes active later. Modules set up this early should use the active connection once it is available.

Today `ContextualizeModuloPorNome` registers a new module in `_indexadorCnxModulos`. It adds the general connection when `_identificadorCnxGeral` is set. It then always adds `ContextoAplicacao.Instancia.IdentificadorConexaoPrincipal`, even when that is null. The other method that registers a new module context, further down, does the same. So a module contextualized before any main connection is set carries a null entry in its list. That entry is probably what `ObtenhaIdentificadorConexaoModulo` returns later, or what stops it from falling back to the current main connection. I guard both sites with a null check, so the module's list simply stays empty. I prefer this to cleaning up null entries when the connection is read. I also update the doc comment to say the main connection is added only when there is one.

The test should clear the main connection and contextualize a module by name. It restores the previous value in a `finally` block so other tests are not affected. It then prepares connection "1" with `ContextoPrincipalTeste.Prepare` and asserts that `ObtenhaIdentificadorConexaoModulo` for that module reports identifier "1". I still need to check that the lookup really falls back to the main connection when the list is empty. I also want to confirm that no other caller expects the list to always be non-empty.